Tapping a flag in the main menu's language popup does not reliably change the game's language, and the language button's flag does not update to match. Choosing Spanish, for example, should set the language to Spanish and show the Spanish flag on the button.

The main menu's language button opens a popup whose holder lists one flag per language, and the second entry is Spanish. The path that should run when a flag is tapped, saving the choice to AppPrefs.Language and refreshing the sprite under btnLanguage/flagPanel/flag, is probably not wired correctly. A likely cause is that the tap handler sits on a child of each entry instead of on the entry's root, so a tap on the root does nothing. I need to check how the list items are built and where their click handlers are attached. The neater fix is to make each entry's root the button and have its handler both store the language and refresh the menu's flag.

The test I plan drives this through the UI the way a player does. It taps btnLanguage, lets the engine run, taps the second child of the popup's holder, and runs again. It then asserts that AppPrefs.Language is "es" and that the button's flag spriteName is "flag_es". This pins down both the saved preference and the visible flag, so a fix that updates only one of them fails. The test depends on the entry order in the list, so the comment naming Spanish as the second flag needs to stay true.